Two problems need fixing. When the day timer runs out, the monster info should refresh about a second later, but it does not reliably do so. When an attack reward without a chest contains several items, only one start position is prepared, so the rewards do not all fly in. Every item should animate from the world origin.

When nextDaySeconds reaches 1 or less, the countdown cancels UpdateCostSwordCount and calls Invoke("GetMonsterInfo", 1.2f). Unity's Invoke only finds a parameterless method on this component by name. GetMonsterInfo probably has parameters, overloads, or a signature that Invoke does not resolve, so the refresh likely never fires. Changing GetMonsterInfo itself could affect its other callers. Instead I'll add a small private parameterless wrapper, in the same style as delayShowBuySword, that just calls GetMonsterInfo(), and point the Invoke at it. The 1.2 second delay stays the same.

In the reward code, the chest branch builds positions per item. The else branch for an attack reward adds a single Vector3.zero regardless of how many entries receive holds. The later code probably pairs itemPosList with receive by index, so extra items have no position. I'll add one Vector3.zero per entry in receive. A test should check that after an attack reward, itemPosList has as many entries as receive, and that the monster info refreshes when the day ends.